When the pending queue's timer fires, it only wakes the processing loop. Entries whose expiry falls due are not dropped at that moment. No further timer is armed, so later expiries and retries can stall. The timer should drop expired entries on time and keep the schedule going, while still respecting the retry pause.

Inside ScheduleTimer I pick the earliest due time. It is either an expiry, or _nextAttempt if some Waiting, non-held entry makes that earlier. Then I arm a one-shot timer whose callback is just Kick(). So when an expiry is what set the deadline, nothing actually purges the entry when the timer fires. The one-shot timer is also never re-armed from its own callback, so the schedule can lapse until something else touches the queue.

I'll have the callback call PurgeExpired first, then Kick, then ScheduleTimer to set the next deadline. I'm passing force: false to Kick, which probably means a wake that honours the retry pause instead of overriding it. Kick needs that parameter, or I need to confirm it already has one.

ScheduleTimer probably must be safe to call re-entrantly from the timer thread, disposing or replacing the old _timer under the lock.

A test with a fake TimeProvider should cover two things. An entry expiring during a retry pause is removed when the timer fires, with no extra upload attempt. A second, later expiry is then handled by the newly armed timer.